The rooming-list line class in GarbeZa still names its enums through the nested EZMisc.CGlobal holder. That holder is being retired as shared types move into common namespaces, so these references no longer resolve and the class stops building. The line status default, the order-line type parameter of InsUpd, the app-mode check and the licence-flag test should all use the shared enum types directly, with saving behaving exactly as it does today. This matters because rooming-list saves run through this class.

Today CRoomingListLine reaches every enum through a CGlobal qualifier, sometimes written in full as EZMisc.CGlobal and once as plain CGlobal. The iLineStatus field defaults to eLineStatus_t.Active_1 cast to short. InsUpd takes an eOrderLineType_t and branches on whether _Token.eAppMode is AppMode.eLocalMode. In two places, one feeding InsUpdResLine and one filling iMidaLiaStatus, it tests the HasMidaLia bit of eLicenseType_t against iLicenseType. Across the project these enums are moving out of CGlobal into shared namespaces: other files drop their own enum and class definitions and add using directives for EldeTro and GalvaRix. So the nested paths in this file are probably what breaks.

The smallest fix is to drop the qualifier and name eLineStatus_t, eOrderLineType_t, AppMode and eLicenseType_t directly, the way the sibling files now do. A local alias or wrapper would only keep the old holder alive. I still need to check which namespace each enum now lives in, and whether this file needs new using directives for it. I also need to check that eLocalMode, Active_1 and HasMidaLia still exist under those names. Other files are switching to members such as AppMode.OnLine, OffLine and eLicenseType_t.Hotel, so a renamed member would fail to compile here or quietly change a branch. Callers of InsUpd pass an eOrderLineType_t, so they may need the same requalification.

A test should pin down that a new line's iLineStatus still equals the Active_1 value. It should also check that InsUpd in local mode takes the same path as before, and that the HasMidaLia flag is read the same way in both places.